The sections screen and the Excel import of an NDS part each build the id for a new part document on their own: each puts the part's tax type and subtype into the parameter catalog and then asks the name controller for the id. The two copies can drift apart, and a hand-added section could end up named differently from an imported one. Both places should name new part documents by the same rule.

Right now ImportExcel adds FormParams.Tax.taxType and taxSubtype from _info into _catalog and then calls _nameController.GetDocumentId. The sections view does the same steps with obj.IncludeInfo and a name controller from _controllerBuilder, then appends ".xml". The ordering rule is that type and subtype must be in the catalog before GetDocumentId, because the id is built from them. That rule only lives in a comment, and it is repeated in two places. I will move the steps into a public static helper on ImportNdsPartActivity that takes the name controller, the IFormInfo and the catalog. Taking them as parameters, rather than making it an instance method, lets the view call it without building an activity. That fits next to the existing static CreateDocument, which the view already calls the same way.

The view keeps registering the NameCreator before it builds the controller and keeps adding ".xml" itself. Its FormParams using then becomes unused and goes. The helper still writes into the caller's catalog, so the behaviour is unchanged. A test could check that the helper and the import give the same id for the same info and catalog, and that the catalog holds the type and subtype afterwards.